The test helper that auto-answers dialogs can hang a test run forever. If the expected button never appears, the modal form stays open and blocks the action it wraps. A failing test should instead close any lingering modal dialog after a while, so the failure surfaces instead of stalling the whole suite.

Today Answering starts a 100 ms timer while it runs the given action. On each tick it walks Application.OpenForms, optionally calls onForm, and clicks the first button whose text is in the buttons list. If a dialog shows up that has none of those buttons, or the test misbehaves some other way, nothing ever dismisses it. The modal loop inside the action never returns, so the test blocks with no end.

I'll set a deadline of 30 seconds from when Answering starts. Once a tick sees the time is past it, the handler closes any form whose Modal is true and skips onForm and the button search for every form. Non-modal forms, such as the main window, stay untouched, because closing those could tear down the application under test. Once the dialog closes, the action returns and the test can fail on its assertions. A test should open a dialog with no matching button and check that Answering returns after the deadline.